Several UI test classes each carry their own copy of the same trick for tapping an icon on the current page: find the FFImageLoading CachedImage whose ClassId matches and tap it. Some tests inline it, some wrap it in a private helper, and they don't agree on First versus Single. I want one shared way for tests to tap a page icon by ClassId, so the tests read cleanly and stop importing FFImageLoading just for this.

Right now PrescriptionTests and OrderTests each declare a static Icon(AppSession, string) that walks app.Shown.Descendants(), filters OfType<CachedImage>, takes First by ClassId and passes the result to AppSession.Tap. Other tests write the same lookup inline. The template tests use Single instead of First, and the Zalo check puts it in a local variable. The only reason these files import FFImageLoading.Forms is this lookup. AppSession already offers Tap(string name) and Toolbar(int index) as instance helpers, so the natural place for this is an instance method Icon(string classId) next to them.

In this file, the change is to delete the private helper, drop the using, and call app.Icon("KHACHHANG") or app.Icon("CHANDOAN") everywhere, including the case where the test returns from a picker. The other test classes get the same edit. The shared method uses First. That means the template tests, which used Single, will no longer fail if two CHANDOAN icons are on the page. I think that is fine, but it is worth remembering. The behaviour of the tests should not change, and the existing suite passing is the check.